Every time one of the list display settings is assigned, the whole preferences file is written back to disk, even when the value has not changed. The list pane's size is assigned at every step while the user drags to resize it, so a single drag rewrites the file many times with identical content. This is wasted disk work during an interactive operation. Assigning a list display setting to the value it already holds should leave the file alone. A real change should still be saved right away, and the documentation should say so.

Right now each of the six list display setters (ListDisplayPosition, the size at bottom, the size at right, DataStatusVisible, UnitDisplayStyle and NumberDisplayFormat) takes syncRoot, assigns its backing field and calls Save, which writes the whole file. None of them compares the incoming value with the stored one. The list pane's size is pushed into these properties at every resize step. So a drag turns into a stream of full-file writes, and most of them store exactly what is already there. The cause is simply the unconditional Save in each setter.

I want one private generic helper that takes the field by ref plus the new value. Under the lock it returns early when the two are equal, and otherwise it assigns and saves. All six setters then shrink to a single call. This beats copying an if-check into six places, and it keeps the lock and the compare-and-store together in one spot. For the comparison I'll use EqualityComparer<T>.Default. That works for whatever the field types are (probably enums, ints or sizes, and a bool), avoids boxing for value types, and uses the type's own Equals. I'm deliberately leaving the other setters alone (AnalysisPreference, GraphPreference, DisplayPreference and the rest). Those hand over copies of whole preference objects, and their equality semantics may not be meaningful. They also aren't driven by a resize loop, and the class comment already promises that they always write.

The check has to stay inside the lock. If it ran outside, two threads could both see a difference and race on the write, or one could skip a save that another thread's change actually needed. If the number format's type is a reference type, Default equality falls back to its Equals override or reference identity. I should check what that type really is. If it's a mutable class shared with callers, a caller that mutates it in place and assigns it back would now skip the save. Value types don't have this problem. One more thing: loading from the applied list preference fills these fields directly rather than through the setters, so a later setter call compares against whatever was loaded. That is what I want.

The summary comment on the class currently says every setter writes the whole file back. I'll qualify that so a list display setter writes only when the value changes. I'll also put a short note on the helper explaining why it exists (the resize-driven setter). No callers need to change.

A test should load the preferences with a known path, set ListDisplaySizeAtBottom to a new value and confirm the file is rewritten. Setting the same value again should leave the file untouched, for example the same timestamp or content with no write. Then setting a different value should write again. A similar check on the bool and enum properties would confirm the generic comparison works across types. A test that the other setters still always save guards the documented behaviour.